Several small lookup helpers in the base utilities follow the same pattern. They compute a value, store it in a local variable, and then immediately return that variable. Examples are building the window title from the BHXH office name and machine name, listing communes for a district code, and finding a province, district or commune by code. The extra locals add noise and make these one-purpose helpers harder to scan. The wanted outcome is that each helper returns its result directly, with behaviour, results and null handling exactly as they are today.

Each affected method computes a single expression and returns it through a throwaway local. The title helper concatenates _Title, the first item's ten_co_quan_bhxh and "Máy" plus _nameComputer into _title. The commune lookup resolves the district with quanhuyenDAO, filters phuongxaDAO's list by QuanHuyenId into lstXa, and returns that. LoadTinhByMa, LoadHuyenByMa and LoadXaByMa each call FirstOrDefault on the DAO's FindAll into a local (Tinh, Huyen, Xa) and return it. Nothing else touches these locals, so they add nothing.

I will return each expression directly. This is a purely mechanical cleanup. I am not restructuring the lookups, for example by caching FindAll results or changing how the district is found first. That would change behaviour and belongs in its own change. The edge cases have to survive untouched. A missing district still gives an empty list, because the lambda checks quanhuyen != null. The Load*ByMa methods still return null when nothing matches. The title path still runs only in the branch where items exist, and it keeps its existing fallback to an empty title. The explanatory comments stay next to the code they describe.

The same cleanup is being done in the sibling helpers in the vBHXH.Base namespace. These include GetNoiDangKiKCBBanDau and the ValueList builders such as Vlstdm_NhomHuong and Vlstdm_phuonganAlls, so the style stays consistent. Tests, where they exist, should pin down three things: the exact title string for a known office and machine name, an empty commune list for an unknown district code, and null from each Load*ByMa for an unknown code alongside a correct match for a known one.